Models whose mesh parts share one vertex buffer draw wrong. Every part after the first picks up the wrong vertices, so only the first part shows up correctly. This hits the normal/depth draw path and the 3D batch draw path.

Separately, building a tiled texture leaks GPU resources on every call, because intermediate and placeholder textures are never released. Both problems should be fixed so shared-buffer models render completely and texture creation stops leaking.

In the per-part draw loop, each part's index buffer and vertex buffer are bound, and then DrawIndexedPrimitives is called with a base vertex of 0. StartIndex picks out the part's triangles, but the indices inside each part count from that part's own VertexOffset, not from the start of the buffer. When parts share one vertex buffer, the second part's indices land on the first part's vertices. The fix is to pass the part's VertexOffset as the base vertex and keep min index at 0 and NumVertices unchanged.

Remapping the indices at load time would also work, but it rewrites content when the device already provides a base-vertex parameter for this. The same 0-base call appears twice in the batch drawing file, and both places need the same fix. A test should build a single mesh with two parts that share vertex and index buffers, with identical index ranges but offsets 0 and 4. It should check that both squares render through drawModelsNormals and through the batch, and that the gap between them stays empty.

The texture routine has its own leak. temp1, the horizontal strip, is no longer needed once spriteBatch.End has tiled it, so I dispose it there. returnTexture is created and then immediately replaced by the render target, so I dispose it before reassigning, or I stop creating it. The render target that gets returned must not be disposed, since it is what the caller receives.